The method in AdManager that ranks the ad networks by weight is cluttered. Each network's number carries an `(int)` cast it does not need. A `count` variable is only ever subtracted as zero, and an empty loop over `priority` does nothing. The priority order must stay exactly as it is: networks sorted by weight from largest to smallest, each mapped through GetNumber. The goal is code that is easier to read and maintain, with no change in behaviour.

Right now the method builds a list of eight adrand entries. Each pairs a network's weight (CsjIndex, YlbIndex, and so on through ToponIndex) with a name from 0 to 7, written with a cast like `(int)0`. It sorts the list descending by index, then fills `priority[i - count]` with GetNumber of each name. Nothing ever changes `count` from 0, so the subtraction is dead. A second loop over `priority.Length` has an empty body. The stray `CurrAd.ToString()` at the top also does nothing useful. I'm not touching it in this pass, though, because it would throw if CurrAd is null, and I don't want to change behaviour even in that corner.

My plan is to drop the casts, since integer literals are already int. I'll delete `count` and index `priority[i]` directly, and remove the empty loop. The sort, the comparison delegate and the GetNumber mapping stay the same. One edge case is that `priority` still has to hold at least eight slots, exactly as before. I'm not changing that assumption, but it's probably worth a look where `priority` is allocated. A test should check that for a given set of weights, `priority` comes out in the same order as before. That includes ties, which List.Sort does not keep in a stable order. Either way, the result should match the old code for identical input.